The network screens in Pongout.Screens carry a lot of ceremony for small things. Each catch block that shows a NetworkErrorScreen first declares a variable, then assigns it on a separate line, and only then hands it to ScreenManager.AddScreen. Update does the same with a temporary NetworkManager just to set IsNetworked. This is noise, and it makes the error handling harder to scan. The code should say the same thing more directly, with no change in behaviour.

The screen has four catch blocks, one per network operation, and all four are the same. Each declares a NetworkErrorScreen local, assigns new NetworkErrorScreen(exc) to it on a later line, and passes it to ScreenManager.AddScreen along with ControllingPlayer. The local is never used again. Update has the same pattern: it copies NetworkManager.Instance into a local named network only to set IsNetworked to true. None of these temporaries adds meaning, and they spread a one-line action over several lines.

I'll construct the NetworkErrorScreen inline in each AddScreen call and set NetworkManager.Instance.IsNetworked directly. I'm keeping the existing comment, which says the flag is set again on every update while this screen is active. Another option would be to pull the four catch bodies into one shared helper. That is a bigger structural change, though, and the duplication is a single readable line once inlined, so I'm not doing it here. In the other screen that reads the game settings message, the GameSettings temporary can be removed in the same way, so Pongout.Instance.GameSettings is assigned from gsMsg.GameSettings directly.

Behaviour stays the same. The constructor still gets the same exception, AddScreen still gets the same arguments in the same order, and the singleton is read once per Update either way. No test should need to change. The existing network-failure paths should still push an error screen for the controlling player, and IsNetworked should remain true after each Update.